The NvN button in the battle guide does not open the world map where it should. On my own territory with a portal, with NvN unlocked, pressing it ought to bring up the world map on the portal's foothold. From there the map should ask the server for the world info and show the world war atlas waiting for the reply. The Raid button, the world activity entry and the boss rush entry use the same kind of call and seem to have the same problem. This matters because NvN cannot be reached from the battle guide. I also want a regression test for the NvN path.

Today `UiBattleGuide.OnOpenNvN` closes `UIInfo.UIFeature_World_Map_UI` and then calls `SetUIActive((int)UIInfo.UIMain_Slg, 0, 9, false, true)`. `OnOpenRaid` makes the same call. `UiWorldActivity` passes `UIInfo.UI_WORLD_MAP` as the first argument, and `UIBossRush` passes `UIInfo.BASE_WORLDMAP`. In these parallel calls the first argument seems to be read as the place to open the map on, not as a screen id. Handing it a UI constant therefore never lands the map on the portal. The NvN path also never gets as far as requesting `Cs_nvn_Gain_World_Info`.

The fix is to pass the id of the portal's foothold, `GlobalFunction.FindFirstPortal().m_id`, in all four call sites. A new constant would be the wrong choice, because the portal is what the map centres on and its id differs from one territory to the next. I could instead teach `SetUIActive` to translate screen ids, but that would change every other caller's meaning. I'll leave the second and third arguments alone, since the comment in `OnOpenNvN` already says 0 and 9 pass straight through.

`UIBossRush` passes those two arguments as `UIManager.SceneID.Game` and `SceneID.Lobby`. Those values are currently 318 and 319, because the enum's comment claims they follow `UIInfo`. The battle guide's calls pass the literals 0 and 9 in the same positions, so `SceneID` should take those literals: Game 0, Lobby 9, and Update 28. `ThreeCoinType.Diamond` goes to 1 on the same reasoning. `GameType.TutorialActor` really is a screen id and keeps 321. I'll rewrite the enum comment to say which enum follows which convention. Other users of `SceneID` and `ThreeCoinType` still need a look, to be sure none of them relied on the old numbers.

One edge case: `FindFirstPortal()` is dereferenced directly. I still need to check what it returns on a territory without a portal and whether these buttons can be pressed there. NvN also depends on the tutorial progress and on the achievement that unlocks it, so the test has to set both up.

For the test fixture, opening the world map for real runs much more of `UIWorldMapManager`'s setup than the war item alone. `BuildWorldMap` has to wire the rest:
- the PvE item: its enable and disable buttons, unlock objects and labels, names, and the tutorial mark under `Status_Enable`;
- `pve2stInfo`, with its structure and state memory and a `material/panel` child;
- the raid cost label, the mission reminder, both tutorial entries, the recruit tip and a UI camera;
- colliders on the quit and PvE close buttons.

I'll update its summary to match. The test enters a territory, so the teardown must call `CombatTest.LeaveMap()` as well. Otherwise that state leaks into the next test.

The test should pin the whole path down:
- enter a territory with foothold 5 built from BuildingBase row 7107 (kind 1031, a portal) and a small army;
- set the NvN tutorial to `END` and `equipSize` to 10;
- reply to `Sc_Achievement` with 9601 done;
- hold the world map, inactive, as `UIFeature_World_Map_UI`;
- build a battle guide whose NvN `UIButtonMessage` targets `OnOpenNvN`, and click it.

It should then assert three things: the world map is active, `Cs_nvn_Gain_World_Info` was sent, and the 9301 war atlas sits in `ATLAS_STATE.WAITE_SERVER`.